Several methods in the calendar service, demo scenarios and available-shifts service build or await a value, store it in a local variable and then return or yield that variable on the next line. The pattern adds noise and likely trips analyzer hints. Return the expression directly without changing behavior.

In CalendarDataService, CreateHalfDayHolliday and CreateFullDayHolliday each build an EventEntity with an object initializer, assign it to eventEntity and then return it after a blank line. The local is never read or changed in between, so it only adds ceremony. The same shape shows up in DemoScenarioBase.CreateFullDayAbsence with absent, in the HolidayScenario, FullDayAbsenceScenario and absence-request scenarios that yield a just-assigned local, and in UpdateYesPlease, which awaits ConfirmYesPlease into result and then returns it. I want a single consistent cleanup across these files rather than fixing only one.

The fix is to return or yield the initializer or call expression directly. Evaluation order, the Guid.NewGuid() key, the isRedDay ExtendedProperties choice and the await semantics all stay the same. The yield-based methods remain lazy iterators. I don't plan to convert those to expression-bodied members, because a yield body has to stay a block. Existing tests that cover holiday and absence creation should pass unchanged, since nothing observable changes.